Several UI test classes (partnership, summary, trust and data-entry families) each carry their own private copy of the same helpers: the one that opens the main window with a fresh data file and company, the one that opens a data-entry screen, and the one that types into a field. The copies have already started to drift. One maintained copy, used by every test class, is wanted.

Today `DataEntryFamiliesTests` has private shared `OnMainWindow`, `Open` and `Enter`. `PartnershipTests`, `SummaryTests` and `TrustTests` each redefine near-identical versions. `OnMainWindow` builds `MDIParent` on an STA thread, answers message boxes with a timer, and collects error-dialog text. The copies already differ. The summary and trust versions strip stack-trace lines starting with "at System.", "at Microsoft.VisualBasic" or "at (wrapper" from error text, while the partnership version joins the raw control text. Temp file prefixes also vary ("t5013", "def"). Partnership's `Open` goes through its own `Screen` lookup, which it keeps for other uses. I keep the copies in `DataEntryFamiliesTests` and widen them from Private to Friend. Friend is enough because the tests share one assembly, and it keeps them out of any public surface. A separate helper module would also work, but it means moving code for no real gain.

The other classes drop their copies and call the shared ones qualified by the class name. Because the error-text formatting may differ from what each class had, I still need to check the shared version's filtering, and any assertion on exact error strings. A different temp file name should not matter, since each run uses a fresh GUID. The tests themselves pin this down: every affected class should compile against the shared helpers and pass unchanged.